Converting a report to RDLC fails outright when a bold group heading, or the last group, has nothing after it in the table. Two cases trigger it: the rows after the final bold heading are only plain rows, or a group is the last one in its table. The converter then tries to read the position of a following group that does not exist and crashes. In these cases the conversion should finish normally, and the trailing items should keep their original vertical positions.

In the group-merging code, after a bold heading is handled I call FindNextGroup and read nextGroupNode["Top"] right away. I use it to work out incrementNext, the gap between the next group and the end of the group before it, and after setting up the following rows I read it the same way for incrementPrev. The final block, run when groupNode is not null, does the same thing again. FindNextGroup can return null when no later group exists, which the existing comment already admits. In that case the dereference throws and the whole conversion aborts, even though the while loop right after it already copes with a null node.

I guard each of the three reads with a null check. When there is no next group, none of the gaps needs computing, because the shifting loop won't run. incrementPrev is only used inside that loop, so leaving it at whatever value it had before is harmless; it is probably reset or overwritten by the next heading before it matters. I could make FindNextGroup return a sentinel or catch the exception, but a sentinel needs a Top value that means nothing. A try/catch would hide real errors. A local check next to each read matches the loop that follows. I also rewrite the stale comment about the throw, since it no longer applies.

A test should convert a report whose last bold heading is followed only by plain rows. It should assert that the conversion succeeds and that a trailing textbox such as "Thank you" keeps its Top of 0.7in. The existing list-folding assertions still have to pass.